The synonym class is not yet a complete user object. Its ShowDialog and IsFromSearch members are not bound to the shared user-object contract, and it exposes no name to that contract or to the attribute-writing one. Code that handles synonyms through those interfaces, such as the new schema editor, cannot treat them like groups. Synonyms should fully meet both contracts.

The UO interfaces now declare IUserObject with Name, GetDisplayName, IsFromSearch, ShowDialog and PropertyChanged, and IASObject with Name and GetAttributes. Synonym already binds GetDisplayName and PropertyChanged to IUserObject. ShowDialog(showModal) exists but is not bound, IsFromSearch is bound only to SipTextSearch.ISearchExpr, and there is no Name at all. So the class cannot satisfy the contract its members imply.

I bind the existing ShowDialog and IsFromSearch through Implements clauses. IsFromSearch keeps serving ISearchExpr and stays Overridable, so subclasses are unaffected. For the name I add a read-only Name that returns m_expression, the same value GetDisplayName returns, and bind it to both IUserObject.Name and IASObject.Name, as SynonymGroup does. Synonym has no GetAttributes yet, so I still need to check whether Synonym declares IASObject and supplies that member. A test should cast a synonym to each interface and check that Name equals its expression.